When I import a Hystem-Extran 7 result database that holds a long-term series (LZ-HE-SERIE), the long-term manhole values are not loaded. For example, the filling frequency stays empty on the manhole results even though the database has them. They load only when the hydrodynamic results are imported. A long-term series import should bring in its manholes' long-term values too, so that a series run can be evaluated at all.

The import reads the long-term node values only in the third progress share. That share, and the three-weight progress layout before it, are both gated on aImportMaxWaterLevel. That flag comes from the hydrodynamic result types, including LZ_HE_EINZEL. A result set that contains only LZ_HE_SERIE sets aImportDryWeatherOrLongTermResult, so the dry-weather pass runs, but it never reaches the long-term pass. That is why the series import leaves the manhole's long-term values empty.

I'll derive one condition that is true for the hydrodynamic case or for LZ_HE_SERIE. I'll use it in both places: where the weights are chosen and where the long-term share runs. The comment there says that share exists only when the three-weight layout was prepared, so the two checks must stay identical. Otherwise the progress shares would not line up. Reusing aImportDryWeatherOrLongTermResult is not right, because it also covers HYSTEM, which has no long-term node data. The hydrodynamic path keeps its behaviour. The test should import a series-only database with a LANGZEITDATENKNOTEN row for one manhole. It should then check that LzFillingFrequency shows up on the manhole results.